When a style sheet is located by file path, or by custom path with no CacheFly value, the control emits ResourcePath plus style.Path as the URL without resolving it. App-relative paths such as "~/..." then reach the browser unresolved and the styles fail to load. These URLs should resolve correctly.

Right now the method that builds a style URL handles several location types. The embedded case goes through GetWebResourceUrl, which already returns a usable URL. The FilePath case, and the CustomPath case when style.CacheFly is empty, just concatenate this.ResourcePath and style.Path. If ResourcePath is app-relative, for example it starts with "~/", that string goes straight into the page, and the browser cannot resolve a tilde path, so the stylesheet 404s. Resolution is missing in exactly those two branches.

I'll wrap the concatenated string in the control's ResolveUrl, which turns "~/" into the application root and handles other relative forms against the control's location. I'm doing it at the point where the URL is returned rather than changing ResourcePath itself, because ResourcePath is probably read elsewhere, possibly joined with other file names or used in ways that expect the raw value. Absolute or rooted paths should come back from ResolveUrl unchanged. I'll leave the CacheFly branches and the embedded branch alone, since they already return full URLs. Script URLs may follow the same concatenation pattern, and I need to check whether they need the same fix. A test should set ResourcePath to "~/res/" in an app with a virtual directory and check that the emitted href starts with that virtual directory. It should also check that an absolute ResourcePath comes through unchanged.